Contacts are stored per user, but looking up a contact's phone number by name, and deleting a contact by name, ignore who owns it. If two users both have a contact with the same name, one user can get the other's number, and deleting it removes everyone's copy. Both should act only on the current user's contacts, and the tests should prove it.

Right now `getPhoneNo` selects `phone_number` from `contactbook` by `contact_name` alone and returns the first row. `DeleteContact` deletes every row with that name. Other lookups such as `getNames`, `getNumbers` and `getContacts` already take a username. So the clear fix is to give these two a username argument too and add it to their WHERE clauses. Guessing the owner some other way would be worse. The UI callers then need to pass the logged-in user (`_uname`) as well.

In the contact test, I'll give dave a "Bob Builder" before alice's. An unscoped query would then probably return dave's number first, so asserting alice's "9876543210" really tests the scoping. After alice deletes "Bob Builder", her list should hold only "Carol". Dave's list should still read "Bob Builder", "Eve", which shows the delete didn't touch his rows. While I'm here, I'll also check that `deleteAllSMS("alice")` leaves dave's history ("other user") alone. That scoping is the same kind of cross-user leak, and it's cheap to guard in the test.